Clicking the power-rise button on the main UI opens the power-rise banner, but the banner never shows the role's fighting power. It should show the role's current fighting power, counting up from zero, so players can see their power. A role with no fighting power should get an empty banner.

Right now OnRTopBtn_TiShengClick only asks DalbeNo.UI to open the E_UIWindows_ZhanLiTiSheng window. Nothing gives the window a value, so its label has nothing to show. The window object already has ZhanLiChangeTo, which takes a target value and a starting value. So after opening it, I fetch the instance from GameUIFrameLogic by window type, cast it to ZhanDouLiUpLogic, and call ZhanLiChangeTo(Global.Data.roleData.CombatForce, 0). That way the count starts from zero. I guard against a null instance or a window that isn't open, in case the open call is refused or deferred. I keep everything in the click handler and don't touch the banner class.

The tests should pin down two cases. A fresh role with zero combat force should leave Lbl_ZhanDouLiUp empty, which probably relies on ZhanLiChangeTo's handling of a zero change and still needs a check there. A role whose CombatForce is set to 1234 on the server should, after re-login and a click, show "+1234".